The thumbnail cache sizes its slot-occupancy and texture arrays with a hard-coded 20 rather than the cache's configured slot count. If that count changes, the arrays and the range check drift apart. The array sizes should follow the configured count.

Right now `occupiedSlots` and `loadedThumbnails` are both created with a literal 20. The comment above them says the two must stay the same length and that the range check in `ErrorIndexOutOfRange` only tests against `occupiedSlots`. Any slot limit defined elsewhere therefore has nothing to tie it to these arrays. If someone changes the limit, the arrays keep 20 entries. A slot index could then pass one bound and fail another. It could also go unused, or throw on `loadedThumbnails`. Sizing both arrays from `AVAILABLE_SLOTS` ties everything to one value. That is better than keeping the two literals in sync by hand. I still need to check that `AVAILABLE_SLOTS` is declared in the class, and that it is a constant the field initializers can use. I also need to check that any loops or checks using 20 use it too.

While I'm here, the path builder stores the formatted string in a local and then returns it. I'll return the formatted string directly. The output stays the same: slot 3 still gives the root path followed by "FighterThumbnail_3.png". A test should check three things. Both arrays must have the configured slot count as their length. Index count−1 must be accepted and index count rejected. The path for a given index must be unchanged.